The RIO export for overcurrent stages breaks on machines whose regional settings use a comma as the decimal separator. Pickup current, time index and formula-curve coefficients come out as "1,5" instead of "1.5". In the comma-separated CHAR lines that makes the coefficients ambiguous, and test sets reading the file misparse it. There are two more defects. An unrecognised standard curve type leaves the PREDEFCHAR line without a line break, so the next key runs onto it. The Custom formula line drops its sixth coefficient. Exports should read the same regardless of the user's culture.

The stage block writer builds the RIO text by string concatenation. It writes NAME, ACTIVE, IPICKUP and TINDEX, and then either a PREDEFCHAR line for a standard curve or a CHAR/CHARI2T/CHARIAC/FORMULA line for a formula curve. Every numeric value goes through implicit string concatenation. That means the current culture's ToString is used, and the code's own comment says so. On a German or French system, IPickUp.NomVal, TimeMultiplierTripTime.NomVal and the coefficients A to F come out with decimal commas. In the formula lines the values are already separated by ", ", so a value like "0,14" becomes impossible to tell apart from two fields. This is a real data corruption issue, not a cosmetic one.

Formatting each double with CultureInfo.InvariantCulture fixes it, and I'll use Convert.ToString(value, CultureInfo.InvariantCulture) at each site. I considered two alternatives. Setting Thread.CurrentThread.CurrentCulture around the method would have side effects on the caller and is easy to forget to restore. Switching to a StringBuilder with a format provider would mean rewriting the whole method, which is more churn than this needs. I'll add a using for System.Globalization. ElementActive is a bool, and bool concatenation always gives "True" or "False" regardless of culture, so it can stay as it is. I'll update the comment to say that. NomVal and the coefficients are probably double, so the double overload of Convert.ToString applies, though that's worth a quick check of their declared types. CurveName and the Custom Formula string are text and need nothing.

The PREDEFCHAR branch writes the key and a tab, then switches on StandardCurveType, and only the listed cases append a value plus "\r\n". Any other enum value leaves the line unterminated, so the next key runs onto it. I'll add a default case that appends just the line break. The key still has an empty value, but at least the file structure stays line-per-key. The comment above the switch currently documents the broken behaviour, so it needs rewording.

The Custom FORMULA line emits A through E and then a trailing ", " before the line break. Inverse emits A through F. The comment lumps Custom with IAC as five coefficients, but a custom formula can use all six parameters, so F is being silently dropped. I'll append F and end the line directly after it, matching the Inverse shape. IAC keeps its five values and its trailing separator, which I'm not touching. I'll also fix the comment to describe Inverse and Custom as six, I2T as three and IAC as five with the trailing separator.

Edge cases: invariant formatting of doubles still produces things like "1E-05" for very small values, or full round-trip digits. That is the same shape as before, just with a dot, so whatever reads the file sees no new forms except the separator. NaN and infinities would print as invariant "NaN" or "Infinity", rather than the current culture's symbols. The OnlyEnabledItems indexing still assumes at least one enabled curve. That's outside this change.

A test should run the export under a comma-decimal culture such as de-DE. It should assert that IPICKUP and TINDEX use a dot, and that a CHAR line has exactly the expected number of comma-separated fields. It should check that a Custom formula curve writes F as its last field with no trailing separator, and that a standard curve type outside the handled five yields "PREDEFCHAR\t" followed immediately by "\r\n".